The explosion sound often doesn't play, or gets cut off, when enemies are destroyed, whether they hit the player or run out of hits. The sound is tied to the object that is being removed. The explosion should play in full at the spot where the enemy died, even after the object is gone.

In this script, both the player-collision branch in OnTriggerEnter and the hitsToDestroy <= 0 branch call Destroy(gameObject) and then audio.PlayOneShot(kaboom). The existing comment is right that Destroy is deferred to the end of the frame, so the later calls still run. The trouble is that PlayOneShot plays through this object's own AudioSource. That source goes away with the object at the end of the frame, so the clip is cut off almost at once.

Calling Destroy later, or holding the object alive, would change when scoring and levelPhase take effect. Instead I'll use AudioSource.PlayClipAtPoint(kaboom, transform.position). It plays the clip from a separate temporary object at the death position, so it outlives the enemy, and the call order stays as it is. The sibling enemy, rocket, bullet, asteroid and astronaut scripts need the same swap. Non-destroying hit sounds can stay on PlayOneShot. A test should confirm the full explosion is heard after both kinds of death.